The text status line reports money, crystals, level, day and the open name prompt, but says nothing when the offline-earnings panel is up. A player driving the game through text never learns that earnings are waiting to be collected or how much they are. The status line should show the offered amount and say that pressing Collect takes it.

The status line is built in one concatenation. It ends with an optional hint, shown when GameObject.Find("SetName") finds the name prompt. The offline earnings panel, OfflineBtcEarnings with its collect area and Collect button, is invisible in that text. So a text-driven session cannot see the pending crystals. Now that the test starts from Loading and then Sahne, the panel probably appears at real game start, which makes the gap matter more.

I'll follow the SetName pattern with a second conditional suffix. It checks whether a "CollectText" object exists and, if it does, prints that object's Text content together with "press Collect". Reading the amount from the panel's own label, rather than recomputing it from timesaved and MiningMachine, keeps the line in step with what the player sees. It also means the CollectText object has to carry a Text component, and whether the panel always has one still needs checking. When the panel is absent, the suffix is empty. A test should check that the hint names the offered amount while the panel is open and disappears once Collect is pressed.